When a request fails, the app cannot tell the user what went wrong in a consistent way. Several failure kinds (incorrect logout, inactive courier, token lookup network failures, tracking errors, cancelled requests) have no status code. We need each failure to show a fitting short banner text and a longer alert text.

The MessageCode enum in EvroTix.Core.Helpers stops at RabbitMqNotFound. That leaves no code for an incorrect logout, an inactive courier, a generic other error, the two token-fetch failures (HttpRequestException and UnknownHostException), a tracking web exception or a cancelled request. Callers can't report these precisely. I'm adding those members. I'm also adding Success and OK as aliases of Ok, so code that spells the success value differently still resolves to the same value. The colour enum in the same file gains Active, Regular and Secondary.

The new ErrorHandling helper maps codes to text pairs. CourierInactive shares the RabbitMqNotFound text. The token and tracking failures share the network-unreachable text, and RequestCancelled shares the timeout text. Anything unmapped falls to the unknown-error text. Because the aliases share Ok's underlying value, they must not get their own case labels in that switch, or it won't compile. The test should check the short text for GetBizTokenHttpRequestException and the popup title chosen for InternalServerError.